The header comments of the test classes point to issue numbers ("Issue 42", "Issue 26 (continued)", "issue 28's customers") that a reader can't follow from the code. This makes the descriptions harder to read. Each header should describe only what its tests cover, with no tracker references.

The comment above Tables42RestTests opens with "Issue 42, the rest of tables.txt" and later says "On issue 28's customers and products (SalesDocumentChainTests)". The same pattern is in many other test headers, such as ReportRows26Tests, WorkProcessCopy64Tests, PPSProcesses36Tests and the mail tests for issue 29. Those numbers carry history, not behaviour. I am not renaming the classes, even though several names still embed the numbers. That would ripple into fixtures and collections, and other tests refer to ReportRows26Tests.mrsRun. So I am only editing the prose.

In this file, "Issue 42, the rest of tables.txt" becomes "More tables", and "issue 28's customers" becomes "the customers". Everything that actually describes the tests stays as it is: the table numbers (142, 144, 069, 143, 117), the server process name, ReportPrint.aspx, SalesDocumentChainTests and the record range from 4299001. Since only comments change, no test behaviour changes. A clean build and an unchanged test run are enough to confirm it.